The provisioning checks build emulated setup-portal boards using the report-style names Reply and EventStream. The portal emulation's report-style names are being changed to WebSocketOnly and EventsOnly, which say where a board reports its join outcome. The checks need to follow so they keep compiling and keep exercising both kinds of board: one that answers on the socket and an older one that only reports on its event stream.

The checks create EmulatedPortalBoard instances in three places. The main onboarding run and the wrong-password case use PortalReportStyle.Reply. The "a board that reports only on its event stream is joined just the same" case uses PortalReportStyle.EventStream. The emulated board tells the outcome, joined:<address> or joinFailed:<ssid>, wherever its report style says. The new unit tests already use PortalReportStyle.WebSocketOnly and PortalReportStyle.EventsOnly, which suggests the enum members are being renamed. If so, these call sites stop compiling until they use the new names. I map Reply to WebSocketOnly and EventStream to EventsOnly. That keeps each check's intent: two boards answer over the WebSocket and one older board only reports on the event stream.

I am not adding a compatibility alias for the old names. Keeping both sets would leave two spellings for the same behaviour, and the new names say exactly where the report goes. Nothing else in these checks changes: SSIDs, passwords, addresses, pacing and assertions all stay the same. The change is a rename only, so the checks should behave as before. I should still search the project for any other use of Reply or EventStream. The new theory test, which runs the full join, reboot and go-home sequence under both styles, covers the same ground in the test suite.